The dashboard chart scoring for the ISC and SCE criteria still carries a defensive NaN-to-zero check after each score calculation. The division helper already guarantees a defined result when the maximum total is zero, so the check adds noise and hides where that rule really lives. The scoring code should read cleanly without changing any chart values.

For each criterion, the ISC and SCE loops sum the requirement scores and the maximum scores, treating a null MaximumScore as "0". They pass both sums to HandleDivision and multiply the result by 100. The comment above the ISC calculation says HandleDivision turns a zero total into 100 for positive scores and into 0 otherwise. So the case that would normally give NaN, 0 divided by 0, already comes back as 0. The ternary that follows, which swaps NaN for 0, therefore looks like leftover belt-and-braces code. Dropping it in both places puts the zero-total rule in one spot instead of half-repeating it.

The one way NaN could still get through is if a requirement's Score is itself NaN, or if HandleDivision does something other than what the comment says. I need to check how Score is filled in and read HandleDivision before relying on this. A test should cover three cases: zero scores with a zero maximum give 0, a positive score with a zero maximum gives 100, and an ordinary ratio gives the expected percentage.